Under Mono, the service-order list screen can fail when a new list of jobs is bound. The handler that fills the detail rows runs before any current job is set, so it reads an invalid current item. The screen should load cleanly on Mono, just as it does on .NET.

The handler clears CRMDoServiceDetailBS first. It returns only when CRMDoServiceBS.Count is zero; otherwise it casts CRMDoServiceBS.Current to CRMDoServiceModel and loads the details for its GCRMDoServiceID. Mono's binding raises the position change for a freshly bound list before the position is set. So the count can be nonzero while Position is still -1, and Current then is not a valid job. The cast and the ID lookup fail there. The handler probably gets called again once the position settles, so returning early is enough and loses nothing.

I'll widen the guard to also return when Position is below zero or at or beyond Count. The sibling screens (users, factor services, formulas) get the same kind of guard, though they check only for a negative position. A test should load the list with a saved order under Mono and confirm that its detail lines show.